The guild battle reward test does not behave like a player. It calls the network sender's reward request directly instead of getting there through the UI, so it never checks that closing the guild battle window and opening it again from the activity page asks for the reward and the seas. The test should drive that real path, so that a broken reopen flow makes it fail.

Right now the test sets up the reward response and a pushed `UNION_BATTLE_NOTIFY_START_RES`, then calls `NetSender.Instance.C2GS_UnionBattle_Get_Reward_Req()` itself. That skips the window entirely. The test passes even if reopening `GUISociatyBattle` stops sending the reward request, because nothing in the UI path is exercised. I want the request to come from the player's actions instead. The test taps the window's close button, then `GUIMainTank/btnActivity`, and waits for `GUIActivity` to exist. Next it waits for the `juntuanzhan` button. That button only appears after a `UNION_BATTLE_INFO_RES` push, so I reuse `UnionJobTests.AwaitPushedButton` rather than polling by hand. Then it taps `GUIActivity/panelActivity/juntuanzhan`.

The assertion that ties this down is the count of `UNION_BATTLE_GET_SEAS_LIST_RES`, which must reach exactly 3. Probably one comes from the first opening earlier in the test, one from the reopen, and one from the start push that follows the reward answer. I'll note that in a comment so the number isn't a mystery. The existing checks stay as they are: the North Sea / Reef Hawks row in `baqiangmingdan` and the "Time left: 5 min" deadline. They prove the reward and start responses still reach the reopened window.